The tests cannot yet check that a recording made by an old version of the program is upgraded when it is opened. They have no way to load a prepared old recording into a fresh schema. And under the test runner, the program cannot find the files it ships beside its executable, such as CreateTorsaRix.sql. I want a test that loads a V1.0 recording, opens it through DbHandler and confirms it reaches V1.13. Upgrade bugs then show up in the test run instead of on users' data.

Today the test helper's Init logs DbHandler in as "talroren" on localhost. It then calls GetSchemas so the shared connection is open. New recordings are made through CreateNewShema, with a wait of up to two minutes. Nothing lets a test build a recording from an SQL dump. The program also reads its shipped files from the folder of Application.ExecutablePath. Under xUnit that is the test host's folder, not our output folder. So any path that needs CreateTorsaRix.sql, probably schema creation and the upgrade steps, would fail there.

I could change the program to look beside its own assembly. That would touch production code only to suit the tests, so I keep the fix on the test side. At the start of Init, I copy the needed files from the test assembly's folder into the executable's folder. I find the test assembly's folder through Assembly.CodeBase, which gives the real location even when the assembly is shadow-copied. The copy overwrites, so a stale file from an earlier run is replaced. A static flag makes it happen once per run. The flag is not guarded against parallel callers. That is acceptable for setup, because the copy overwrites and a second copy does no harm.

To load a dump, I open a separate MySqlConnection from DbHandler's connection string and switch it to the target schema. I run the file with MySqlScript, which copes with a multi-statement file. A separate connection leaves the shared connection's current database alone. I also expose the path of a data folder inside the test output. The test should pin down three things: the schema reports V1.0 before opening, V1.13 after ChangeDatabase, and it still appears in GetSchemas. The schema should be deleted in a finally block. The dump file also has to be copied into the output's data folder.